Turning on Top3 quantification currently has no effect: the step that should calibrate Top3 never runs anything, and the Top3 columns in proteinGroups.txt are not filled. Users expect, for each protein group, the mean intensity of its three most intense peptides (all of them when there are fewer), overall and per experiment, with per-label columns for multiplexed data. Like iBAQ, the values should be fitted to the known amounts of the standard proteins, so Top3 gives comparable absolute estimates. When iBAQ is also enabled, its existing calibration must remain unchanged.

Right now `QuantifyTop3` takes the mqpar file and the combined folder and returns at once. The table code that writes the Top3 columns gets an `IbaqResult` for its calibration, but nothing for Top3 ever produces one. I also need a Top3 computation: intensities of label `which` summed per peptide sequence, the mean of the largest three taken, then passed through a*x+b in the same way `GetIbaq` does. I'll put a static helper in `ProteinRatiosAndSignificance` and a `ProteinGroup.GetTop3` that gathers the restricted multiplet and isotope-MSMS evidence, either across all files or limited to an experiment's files.

For the calibration I'll reuse `IbaqResult` and `Fit` and not add a separate result type. The fill methods already read A and B from it, per experiment through `GetIbaqA(exp)` and `GetIbaqB(exp)`, and `WriteIbaq` already persists it. The cost is that iBAQ and Top3 share one slot. When `mqpar.ibaq` is on, that slot holds iBAQ's fit, and AVALON reads it, so in that case I return early and leave it alone.

Otherwise, for each protein I sum the raw Top3 over all labels up to `MaxMultiplicity`, matching how iBAQ is fitted, using a=1 and b=0 and no log. I fit the totals and each experiment against `props`, honouring `ibaqLogFit`. Per-experiment fits only happen when `HasExperiments` is set. If a protein has no positive peptide intensity, its value is 0.

The test uses the shipped empty list of standards, where the result is probably uncalibrated. It should check that "Top3" and "Top3 tiny" for P0TST1 match the mean of its peptide intensities from peptides.txt within a relative tolerance.